The SOInteraction business-logic code has a lot of small noise. Locals are used exactly once right after being assigned. Loop variables are copied into a second variable for no reason. Casts are redundant, and task ids are written as magic numbers. It makes the acknowledgement-sending and gateway code harder to read and review. The goal is a behaviour-neutral cleanup: the same calls with the same arguments, in the same order and with the same results, expressed more directly.

In the two acknowledgement helpers, after SendAcknowledge returns, the code stores AGW_ConnectionPoolManager.GetMApi() in a local IApiGateConnect named API. It then calls SaveOriginal on it exactly once, with the converted date, the storage type offset by PGLayer or Task, the gate id, the current UTC time, the original XML, and Results.Result. The local carries no meaning, so I call SaveOriginal directly on the GetMApi() result. I am not moving the call or merging the two helpers. The "pg" and "back" paths differ in their storage-type base (PGACC vs MIACC) and offset variable, and folding them together would be a larger change than this cleanup calls for. GetMApi() is still invoked exactly once per call, at the same point after sending, so any connection-pool side effects happen in the same order.

The same sweep touches sibling files. It drops ((IApiGateConnect)GetMApi.Invoke()) casts where the delegate probably already returns that type, which still needs a compile check. It removes foreach copy variables, an unused mrpgs result, and the (double) and (Int64) casts. It also replaces the literal 2 and 1 task ids with (int)ModesTaskType.OU and (int)ModesTaskType.RSV, which assumes the enum values really are 2 and 1 and must be verified. There is no new behaviour to test. Existing tests of acknowledgement sending should still see SaveOriginal receive the same storage type and arguments, and refused-maket file names and original types should still match per task.